Two animation bugs on 2D character sprites. First, clips set to hold (for example an ally's WEAK pose in battle) jump back to frame 0 after reaching the end and keep looping. They should freeze on their last frame. Second, a sprite showing its overworld animation set ignores the party member's or enemy's overworld state and never follows changes to it, such as switching to RUNLR.

The sprite's state sync switches on the current animation set. In the OVERWORLD case it does nothing, so `overworldState` never picks up the party member's or enemy's value. I'll mirror what the battle branch probably does. When `characterIndex >= 0`, read `overworldState` from `GameManager.Party().GetPartyMembers[characterIndex]`. Otherwise, when `enemyIndex >= 0`, read it from `GameManager.EnemyParty()`. The enemy branch is worth checking against the existing battle code for consistency.

In both the battle and overworld playback loops, reaching `frames.Length` always sets `frame = 0`. Hold clips don't reset their state, so they end up looping rather than holding. The fix is to set frame to `frames.Length - 1` when `type == AnimPlayType.Hold`, and 0 otherwise. I'm not adding a separate "finished" flag, because the existing guard `startedPlaying && type != Hold` already keeps hold clips from handing control back to the default pose. Clamping the index is all that's missing. The comment saying hold clips "keep looping" needs rewording. One edge case: on every later tick, frame is presumably incremented again and re-clamped. I should check that nothing indexes `frames[frame]` between the increment and the clamp, and that zero-length clips don't reach this path.

Tests should cover two things. Setting Alex to WEAK should give only the last frame's offset across several frames. Switching the sprite to the overworld set and setting the ally's `overworldState` to RUNLR should be reflected on the sprite after one frame.